The AxetLine ActiveX wrapper keeps each event's subscriber list in a private delegate field named with one or two letters (a, b, c … ap, aq). Because of this, no one can tell which field belongs to which event without tracing every add, remove and RaiseOn method. It is also easy to wire an event to the wrong backing field, and that would silently send callbacks to the wrong subscribers. The backing storage should be named after the events it serves. Subscribing, unsubscribing and raising must behave exactly as they do today.

Right now AxetLine declares thirty-eight private delegate fields with opaque names: a through w, then ab through aq. There is no e, and there is nothing between w and ab. Each public event, such as OnBusy or OnLineState, has explicit add and remove accessors that combine into one of these fields. Each internal RaiseOnOn… method null-checks the same field and invokes it. The only link between an event and its storage is that the same letter appears in three places. Checking that OnCallEnd really stores into g and that RaiseOnOnCallEnd really fires g means reading both spots side by side. OnMessageOff and OnMessageOn are both plain System.EventHandler, backed by af and ag, so a swap between them would still compile.

The fix is to give every field the camel-cased name of its event: onAddressForward, onBusy, onLineState, onMessageOff, and so on. I prefer this to adding comments next to the letters, because a comment can drift away from the code while a name cannot. I also prefer it to switching to field-like events. With field-like events, the event and its field would share one name, and some raisers are internal methods that call the field directly. I want that split to stay explicit, and I don't want to touch the public event signatures. C# is case-sensitive, so onBusy and OnBusy live side by side without trouble. The public surface stays the same: event names, delegate types, and the RaiseOnOn… signatures.

This class is spread across several files. The field declarations and some accessors and raisers live in one place. Other RaiseOnOn… methods, from OnAddressForward through OnCallState and beyond, live in another file. The add and remove accessors for OnLineState through OnTAPIReply sit in a third. So the class is probably partial, and every reference in every part has to be renamed together, or the build breaks. For each event I need to confirm that the declaration, accessor pair and raiser all end up on the same new name. If a field keeps a stale letter anywhere, the compiler will catch it, because the old fields no longer exist. A mismatched pairing that happens to type-check would not be caught. The OnMessageOff and OnMessageOn pair is the one where the types can't save me, so I'll check those two by eye.

One edge case is naming collisions. The raise methods take parameters named sender and e. A field called e would be shadowed inside those methods, and that may be why there is no field by that name today. None of the new names start with anything other than "on", so they can't collide with those parameters or with the connection-point cookie field. I should also search for any reflection or string-based lookup of the old field names, such as designer code or serialization. That still needs a look. If anything like that exists, it would break silently rather than at compile time.

Behaviour should not change at all. The null-check-then-invoke pattern in the raisers stays as it is. I am not making it thread-safe or switching to the null-conditional operator as part of this work. Mixing a behavioural change into a pure rename would make the review harder.

For tests, the valuable assertion is the mapping. For each public event, subscribe a handler, call the matching internal RaiseOnOn… method, and confirm that the handler fires once and receives the same sender and event args. Then unsubscribe and confirm that it no longer fires. Raising one event must not reach a handler attached to a different one, and I especially want a check that OnMessageOff and OnMessageOn stay distinct.